The GarleRix price update can lower a stock item's standard cost price when the "update lower cost prices" switch is on, the supplier allows GarleRix to update standard cost, and the feed cost is below the current standard cost. At present this happens for every client, but it is meant to apply only to the Daldero Veldazo client. Restrict it to that client so other sites keep their costing unchanged. The cost-lowering path also has no test coverage yet, and it needs some.

In the GarleRix update form, the branch that updates only the standard cost price checks four things: switchEdit_UpdateLowerCostPrices is checked, the payable account has GarleRixUpdateStandardCostPrice set, stockOid is positive, and the stock's current standard cost is strictly greater than newCostPrice. Nothing in that condition looks at which client is running, so any site that ticks the switch gets its standard costs lowered. The fix is to add the Daldero Veldazo client check from ClientApplicationManager.Instance to the same else-if. I'd rather put it there than hide or disable the switch in the UI, because the guard then sits right next to the write it protects. A switch state left over from an earlier session also cannot trigger the write on another client.

The existing GarleRix integration test only covers selling price, description, removal of a dropped PayableStock row and the Communication count. I'll add a third item to it. It gets its own stock with selling price 15, the same supplier as its preferred payable account, the supplier's GarleRixUpdateStandardCostPrice turned on, and a PayableStock row with code SCR-850. The test will tick the switch through the form field and then assert that StandardCostPrice ends up at 10. That means the fixture feed probably carries a cost of 10 for SCR-850. I still need to confirm that NewStock gives a standard cost above 10, because the comparison is strict and an equal or lower value would skip the branch.

The positive assertion only holds if the test process reports itself as the Daldero Veldazo client. I need to check how the test harness sets up the client. If it doesn't run as that client, the assertion would fail. The existing assertions on the linked stock and the Communication count must stay as they are.